The metering screen test only proves that the graph curve receives varying values in range once Start takes effect. It never checks that the graph is actually placed inside the view where a user could see it. A layout regression could push the graph off the right edge or collapse it, and the test would still pass. The test should also fail when the graph's right edge is not within the view's client width.

Right now the test keeps invoking uiStart_Click through reflection until it sees at least two distinct Y values, or until 20 seconds pass. Inside that loop it looks up the ZedGraphControl under uiGph1/uiGph and reads its "curve". It then asserts that there are at least two distinct values and that each lies between 4000 and 4300. The graph variable is declared inside the loop, so it goes out of scope before anything could be checked about layout. The data assertions say nothing about whether the control is visible in the view.

I'll hoist the graph declaration above the loop, initialised to Nothing, and assign it on each pass so the last lookup survives the loop. After the value assertions, I'll take the graph's bottom-right corner at (Width, Height), convert it to screen coordinates and then into the view's client coordinates. I'll assert that the resulting X falls between 1 and view.ClientSize.Width. A control pushed past the right edge, or sized to zero width at the left, fails that check. Going through screen coordinates handles any nesting depth between the graph and the view, which comparing graph.Right against its direct parent would not. One edge case: if the graph was never found, the earlier value assertion already fails, so graph should not be Nothing by the time the new check runs.